Some local variables in the price-management form have names that say nothing about what they hold. Examples are `l0` and `dt2`, and `l0` is reused in two methods for unrelated things: an ArrayList of price-list names in one, and an Obj_ListaPrecio passed to the clone dialog in another. This makes the code harder to read and review. Rename these locals so each name states its purpose. Behaviour must not change: the combo boxes load the same, deletion works the same, and cloning works the same.

The form uses opaque local names in three places. In the setup block, `l0` is an ArrayList. It gets a leading empty string as the "no list" marker, then the names from BD_ListaPrecio().getNombresListas(true). Each of comboBox_listaPrecio and comboBox_listaPrecio2 gets its own Clone() of it as DataSource. In the delete handler, `dt2` is an empty Clone() of the converted grid table. The selected grid row is imported into it, and it is passed to setPrecioProducto with Opciones.Eliminar. In the clone handler, `l0` is an Obj_ListaPrecio whose Descripcion comes from comboBox_listaPrecio.Text, and it is handed to G_PrecioClonar. The same name covering two different types is the main confusion.

I'm renaming the ArrayList to `listas`, the single-row delete table to `dtEliminar`, and the Obj_ListaPrecio to `lista`. Spanish names fit the surrounding identifiers. `dtEliminar` ties the table to the Opciones.Eliminar call it feeds. I'm keeping it purely to renames. I'm leaving the existing comments as they are, because they still describe the logic correctly. That includes the note on separate Clone() copies per combo, and the note that the database delete runs before the grid row is removed. Restructuring would mix behaviour change into what should be a review-trivial edit.

Every name is local to its method, so nothing outside the file should need updating. The only risk is a missed occurrence, and the compiler would catch that. A test, or a quick manual pass, should confirm three things. Both combos still show the empty first entry, followed by the list names, and select independently. Deleting a price still removes exactly the selected row from the database and then the grid. Opening the clone dialog still carries the currently selected list's description.